The Dragon on the Cliff card gets its party filter backwards. It skips every able member and rolls only for members who are not able, so a healthy, agile character never gets a chance to climb down. The check should be for able members only, so the card plays as intended.

In DragonOnTheCliff, the loop over c.PartySize does `continue` when c.Status(i) equals CharacterStatus.Able. That means only members who are not able reach the c.EffectiveAgility(i) roll, and the `rolled` count collects exactly the wrong people. The fix is to flip the comparison to inequality, so non-able members are skipped and able ones roll. I'm not reworking the loop or the roll itself. The bug is a single inverted condition, and everything after it already looks written for able characters. A party with no able members now rolls nobody, and that probably leads to whatever the code does when `rolled` stays zero. That path needs a look but isn't part of this fix.

The test should use a party of two. I make the first member clearly able: attributes 0 and 1 and their maximums set to 40, attribute 2 set to 99, which I read as agility so the climb goes down the intended path. Then I run the card. I assert that "Text 6" shows up in the screen log and that attribute 0 falls below 40, which pins down that the able member actually took part and took damage.